Pressing Next after winning a race should unlock only the map that follows the one just won. It should never lower progress the player already has, and after the last map it should return to the main menu. Progress in the saved "HighestLevelAchieved" value has to stay right between sessions.

Today the only coverage of Next is the last-map case. It starts with HighestLevelAchieved at 6, loads scene 8, finishes and clicks Next at 390 430. It then checks that the game lands on the main menu with progress still 6. Nothing pins down how Next treats progress on earlier maps. The Next handler in the game-over code probably writes HighestLevelAchieved in a way that can raise it past the map that follows the one won, or overwrite a higher value with a lower one. I still need to look at it. The fix should only ever raise the stored value, and only to the map after the one won.

I'm extending the existing test rather than adding a new one, because it already has the finish-and-click flow. I rename it to describe both behaviours. First, win scene 3 with progress 4 and check that it stays 4, so a replay doesn't lower it. The Next click should then leave me in scene 4. From there I reset progress to 0, win again, and check that it becomes exactly 3. After that the existing last-map check runs unchanged.